When the view editor reads the columns of more than one view body, every earlier ViewQueryAliasColumnsTrl ends up running whichever script was built last. The shared statement gets overwritten each time a new one is constructed. Each trl should keep and run the script it was made for, so that reading one body's columns returns that body's columns.

Right now the constructor builds strScriptFinal and writes it into sqlVersion.Sql and sqlVersion.OriginalSql. It then points this.Sql at sqlStatement. That statement object is static and shared, and the comment says so. The last constructed instance therefore decides what every instance runs. Mutating the version entry was meant to keep the placeholder text registered in Init from ever running, but it leaks between instances. A second GetTrl call with "SELECT 2 AS b" changes what the first trl runs.

Instead of mutating shared state, I'll give each trl its own Sql. I'll build it from typeof(ViewQueryAliasColumnsTrl), the shared statement's Name and Description, the final script, sqlVersion.Database, and platformVersion.GetDbVersionAttr(). That last one needs the Common.Attributes using. The shared entry then stays as Init left it. I should still check whether anything else reads sqlVersion.Sql expecting the rewritten text. A test should build two trls on one connection and assert that the first one's Statement still contains its own script.